The folder-table reading and file-reading code in the Multifiles reader is hard to follow. Local variables and parameters carry throwaway names like tmp, obj, a, l, i and a misspelled order. Many calls carry pointless (int) casts on literals and ids, and the small integer readers park their result in a temporary before returning it. I want these methods to read clearly, with names that say what each value is, and without the noise. Behaviour must stay exactly the same: the same folder tree, the same bytes, the same text lines.

lese_fat reads the root entry with lese_ordner, sets its vater to -1 and adds it to the Ordner dictionary. It then loops over fat.Length / 135 further entries, skipping any whose id is 0, links each folder through verknüpfe_ordner and finally builds subfolders from Ordner[0]. The primitive readers (lese_int64, lese_int32, lese_int16, lese_byte) each fill a buffer from fat, block-copy it into a one-element array, copy that into a local ret and return it. lese_dattext reads a size byte, reads the given number of raw bytes into a 30-byte buffer, turns all 30 into chars and cuts the string to size. lese_stream, lese_textdatei and the method that returns the first line build on each other through MemoryStream and List<string>.

None of this is wrong. It is just tiring to read. tmp holds the parsed OrdnerData for every entry, obj means a stream in one method and a list of lines in another, a holds characters, l is a length, and order in lese_stream is a misspelled ordner. The explicit (int) on the literal 0 and on values that are already int adds nothing, and each ret temporary only delays the return.

I'll rename rather than restructure, because the goal is reading ease with behaviour left alone. tmp becomes data. The parameter of verknüpfe_ordner becomes id, since it is used as a dictionary key. In lese_dattext, l becomes länge and a becomes zeichen, keeping the German naming of the rest of the code. order becomes ordner. obj becomes stream where it is a MemoryStream and zeilen where it is the list of lines. I could have gone further: merge the four near-identical integer readers into one generic helper, or replace the BlockCopy dance with BitConverter or a BinaryReader. Those would touch how bytes are interpreted and widen the review, so I'll keep them out and only drop the redundant ret locals.

The one rename that is not purely cosmetic is dropping the (int) on data.id and o.Data.id where they feed Ordner.Add and verknüpfe_ordner. That only compiles if OrdnerData.id is already an int, or widens implicitly to the dictionary's key type. The dictionary is indexed with the literal 0 in erzeuge_unterordner(Ordner[0]), which suggests int keys. Still, I need to check the declared type of id before relying on it. If it turned out to be long, removing the cast would fail to compile rather than change behaviour quietly. The casts on the literal 0 in the Read calls are plainly redundant. In lese_dattext, the length argument to fat.Read already is an int.

I am not folding any behavioural fixes into this. The return value of fat.Read, the fixed 30-byte buffer, the Substring on size and the nested if chain in lese_stream all stay as they are. Mixing fixes into a rename makes both harder to review. The renames are all method-local and the parameter names belong to private methods, so no caller elsewhere has to change. The local ordner in lese_stream does shadow the ordner field, which foreach in lese_fat iterates over. Inside lese_stream only the local is used, so that shadowing is harmless, but I'll confirm nothing in that method meant the field.

A test should pin down that the output is byte-for-byte unchanged. Open a known archive and check that the folder dictionary has the same ids, parents and child links, with the root's vater at -1. Check that lese_stream returns the same bytes for a file path and null for a directory or empty entry. Check that lese_textdatei and the first-line reader give the same lines. A name decoded through lese_dattext should keep its exact length.